When the Subversion provider hits an exception, its error handler writes the message to the trace log with its own copy of the file-writing code. That path should log the same way as the rest of the provider. A failed log write must still never hide the typed error thrown afterwards.

Today the catch block builds logMessage from ex.Message, then opens its own StreamWriter on _tempDir + "\\trace.log" in append mode. It writes the line, closes the writer, and swallows any failure in an empty catch so the specific error mapping below still runs. This duplicates whatever the provider's normal logging does. It also leaves the writer open if WriteLine throws, because Close is never reached.

I'd rather route the message through writeLog than keep a second, slightly different copy of the append logic here. The behaviour I need to keep is that the file keeps growing across runs and a failed write is ignored, so the typed exception is still raised. I haven't checked writeLog yet, so I still need to confirm it appends to the same trace.log in _tempDir and never throws on I/O errors. If it can throw, this call would mask the real error, and I'd have to handle that first.

A test should make the trace file unwritable, trigger an error, and check that the specific typed exception still surfaces. It should also check that, with a writable file, the message is appended after existing content rather than replacing it.